The test suite for Form1 in the study tests has a case that fills a comment into the first row of the word-study grid, saves the study, checks the database, then exports the table to an .xls file and reads it back. This test should no longer be part of the suite. The remaining Form1 study tests should keep running unchanged without it.

Today WordStudyCommentsAreSavedAndTheTableIsExportedToExcel sets Comment on the first WS_Tab row and clicks wordStudyToolStripMenuItem. It waits on ThreadComp, expects "Word study saved." and queries Default.cdb for Strong_Gk '11'. It then clicks toDatabaseToolStripMenuItem with a temp .xls path, waits for the file and opens it with NPOI's HSSFWorkbook. It checks the header cell, the comment cell and LastRowNum equal to 27, and deletes the file in a finally block. The test is tied to the current grid shape, the seeded data row count, the background-thread flag and the Excel file format, so any change in those breaks it. I suspect that is why it is being dropped, though the exact reason still needs a look.

I plan to delete the whole method, including its [Fact] attribute, and leave the neighbouring tests such as MCTabListsTopicsSearchesThemAndAClickListsTheTopicsVerses as they are. Afterwards I should check whether NPOI is still used anywhere in the test project. If nothing else references it, the package reference could probably go as well. The With, Answer, Click and C helpers are likely shared by other tests, so they stay.